Tests built on the add-in session harness can hang when the trial nag appears. The harness is meant to act as the user and go on with the trial as soon as the dialog allows it. If the dialog does not allow it right away, nothing tries again, so the test waits forever. The harness needs to keep checking until it can go on, so these tests finish on their own.

Right now `AddInSession` hooks `ContinueTrial` to `Application.Idle`. Idle is raised when the message queue goes empty, and that probably includes inside the nag's modal loop. But a dialog that sits quietly raises no new messages, so Idle probably does not fire again. If the first check comes before the dialog lets the user go on, there is no second check, and `ShowDialog` never returns. A Windows Forms timer posts its own tick messages. They are pumped on the UI thread, inside the dialog's own loop too, so `ContinueTrial` runs again every `Interval` of 100 ms until the dialog can be dismissed. The handler signature stays the same, because `Tick` is also an `EventHandler`.

`ContinueTrial` will now also run on ticks when no nag is open. I still need to check that it does nothing in that case, which is probably already true given how it was written for Idle. In `Dispose`, I dispose the timer first, which stops it, so it cannot fire while the remaining forms close and the add-in disconnects. The class summary should say that a timer does the looking. A test should pin down that a session whose nag only allows going on after a delay still gets past it and finishes.